Several tracker workflows misbehave. When a connected tracker reports an IMEI different from the one entered and the user declines it on the "Внимание" prompt, the device's stored IMEI should stay as entered. Auto-verification after sending should say "Несовпадений не найдено" when the tracker holds what was sent, instead of flagging zero-padded values like 00044 against 44. After a send whose command has no read form, the next read should load its values into the form rather than be treated as a verify-only comparison. Expected stored values in tests should be unpadded.

Today the read completion loop copies every key from the tracker's answer into current_device with SetValue, IMEI included. So even when the user cancels the IMEI-change question, the rejected value is already stored. IMEI should be stored only by UpdateValueIMEI, and only when the user accepts it, so the loop has to skip that key. The connect-time poll also asks through BeginInvoke and calls globals.StopWorking only afterwards. I want the poll to wait for the answer with Invoke. StopWorking has to come before the question, though: the UI thread may itself be waiting on the connection, and the worker loops in its start phase until StopWorking follows each successful IsStartWorking. The test sets is_ask_if_imei_changed, answers Cancel on every "Внимание" dialog, connects, and checks that the question was asked while both the text box and the stored imei keep "111111111111111".

The verify-only flag is cleared only inside the branch that runs when the read returned data. A send such as the PIN code has no read form, so with auto-verification on, the read returns nothing and isVerifyOnly stays set. The next ordinary read then compares instead of loading. Clearing the flag in the finally block covers every outcome. The test sends a PIN with is_auto_verification on, has the stub reply "#TT00120;", and then pins two things: no show_config_verify_result_dialog appears, and gps_storing_interval_numericUpDown reads 120.

The tracker stub's held values and the verify row now come back without leading zeros ("77", "300", "44"), so those expectations change. The work-result line still shows the padded command "#TT00111;". I also want the gps-storing SMS test to check that verification reports "Несовпадений не найдено", because a padding mismatch there would be a false alarm. The padding handling across the send and verify paths still needs a look. Related fixes in the storage and console tests also need follow-up: deleting a changed tracker must not prompt to save it again, and loading a file over the selected tracker drops its unsaved change.